Copying values from one of our record objects onto a SharePoint object does not work. When the copy runs in the record-to-SharePoint direction, the marked properties are listed from the record, but the code still looks up and writes members as though it were copying from the server object. The SharePoint object ends up unchanged, and no error is raised. That direction should copy every property marked with SPPropertyAttribute onto the matching member of the target. The field-to-record direction already works and must keep working as it does now.

In UpdatePropertiesFromObject, the descriptors come from source when onlyWithSetter is true and from dest otherwise. fieldType, however, is always source.GetType(). So pi is always a PropertyInfo on the source type. The value is read through pi, and the write always goes through descriptor.SetValue(dest, ...). In the field-to-record direction the descriptor belongs to dest, so this is correct. With onlyWithSetter, the descriptor belongs to the source's type, and calling its setter on a dest of another type probably throws. The per-property catch swallows that, so nothing gets copied and nothing reports a failure.

I will keep one loop and switch roles on onlyWithSetter instead of splitting it into two methods. When the flag is set, the matching property, including the non-public fallback, is looked up on dest's type. The value is read from source through the descriptor and written to dest through pi. Type mismatches follow the same rule as now: a value is converted with ToString only when the target property is a string. In this direction the target property is pi. Null values are still skipped, and the destination keeps its current value. The name used for the lookup is worked out earlier in the loop, probably from the attribute name with the descriptor name as fallback. That logic stays as it is.

SetUnknowPropertyValues in another file of the same SPS2007Handler namespace has the same inverted logic under byTypeOrName, so it needs the same fix. Tests should check that a marked record property with the same type lands on the target object, that a non-string value reaches a string target as text, and that a null leaves the target untouched. They should also check that the field-to-record copy behaves exactly as before.